Two defaults in the ModelConfigElements base configuration are bare integers, each with a doc comment that explains which enum member the number means. The PCL id default is 2, meant to match "AEPP". The store-to-file feature default is 2, meant to be full support. If an enum ever changes, these numbers and their comments can silently stop being true. The defaults should say what they mean directly in code, so they always track the enums. The value should stay as it is today.

Right now mDEFAULT_PRINTER_PCL_IDDefault and mFEATURE_STORE_TO_FILEDefault are both the literal 2. Each doc comment spells out that 2 corresponds to ENUM_PCL_ID.AEPP or to ENUM_FIRMWARE_FEATURE_SUPPORT.FullSupport. That link lives only in prose, so nothing would catch it if an enum were renumbered. I'll replace the literals with casts, (int)ENUM_PCL_ID.AEPP and (int)ENUM_FIRMWARE_FEATURE_SUPPORT.FullSupport. A cast of an enum member is a compile-time constant, so the `protected const int` declarations stay valid. I'll also trim the comments so they no longer quote the number. The remark about keeping the id in step with mDEFAULT_PRINTER_PCLDefault ("AEPP") stays, because the string and the id are still two separate constants. The same cleanup is happening in a model subclass, where FEATURE_ESM_SUPPORT = 1 becomes CheckVersion, so this keeps things consistent.

I'm not turning the fields into enum types. Other code probably reads them as ints, and that would spread the change much wider. The comments claim the enum members are 2 today. If that holds, the compiled values don't change, but I still need to look at both enum definitions to confirm it. I'd also check that both enums are reachable from this namespace. A small test should assert that both defaults still equal 2 and equal their enum casts. That pins the behaviour down and would flag any future renumbering.